When a slice finishes, the slice information panel gets the FDM layout, the temperatures, the layer thickness, the wall thickness and the infill rate. It never gets the estimated print time, the filament used, the support setting or the base structure. Those fields stay empty or out of date after slicing. The panel should show all four once a slice succeeds. The time and filament figures must match what the save message reports for the same G-code, so the user never sees two different estimates for one job.

At the end of a successful slice, this method sends CMD_UPDATE_SLICE_INFO notifications through HyCommandManager for the layout, the extruder and bed temperatures, and the layer, wall and infill values taken from the material settings. Then it returns SLICE_SUCCESS. Nothing is sent for SLICE_INFO_ESTIMATED_TIME, SLICE_INFO_MATERIAL_LENGTH, SLICE_INFO_SUPPORT or SLICE_INFO_BASE_STRUCT, so the panel has no data for them.

The time and filament figures should not come from a second estimate of my own. The save message already sums them up by running GCodeEditor.getSliceInfo with a GCodeAnalyzer over the G-code. I will make the same call on GetAllGCodeData, so both places agree by construction. The time is element 3 of the returned array, and I send it as a string. The material-length payload is a comma-joined string: the analyzer's FilamentUsed, a literal 0, element 0 of the array, and material.MaterialDensity. The test expects 1.75 in the third slot, so element 0 is probably the filament diameter. I should confirm that in getSliceInfo. Both notifications must go after the last infill notification and before the return, so the panel receives them in a fixed order.

For support, I send the label of the "support_type" option at index SupportRangeType when UseSupport is true, and "None" otherwise. For the base structure, I send the label of the "adhesion_type" option at index PlatformAdhesion. Both labels come from HyJsonSettingManager, which means adding the Json using. The indexing assumes these values are valid option indices. The test should extend the existing slice-info sequence. It should enable support, set adhesion to raft, rerun getSliceInfo on the produced G-code to get the expected time and filament, and check that support reads "Everywhere" and the base reads "Raft".